The debug save-game menu hard-codes the save and backup file names ("nwsvg.dat" and "nwsvg.bak") in every delete and corrupt button. If the manager's file names ever change, these tools will quietly act on the wrong files. The file names should be defined once, in the save-game manager, and reused everywhere. While tidying up, the manager's storage-location settings should all be written the same way, and the save timestamp code should be simplified. Behaviour and on-disk names must stay the same, so existing saves still load.

Each debug delete and corrupt button passes a string literal to SaveGameManager.Instance.DeleteFile or SaveCorrupted, together with a data source (CLOUD, PREFERENCES or FILE). The manager probably builds the same names on its own side, so the same strings live in two places. I'll give the manager public names for the main and backup file and have the debug menu read them. The values must match the current literals exactly. If they differ, the debug delete and corrupt actions stop hitting the real saves, and in-game loading could miss files already written by older builds. I still need to check where the manager uses these names internally and point those uses at the same definitions.

In the manager's setup, m_memSettings, m_fileSettings and m_oldmemSettings set saveLocation by casting ES2.Location values to ES2Settings.SaveLocation. m_prefSettings and m_oldfileSettings use the ES2Settings.SaveLocation enum directly. The cast only works if the two enums share underlying values, and that link isn't checked anywhere. I'll use the enum member for all five settings objects. The old-format objects keep encrypt set to false, so old saves are still read without decryption.

In both save paths, TimeStamp is set from a local `now` that is used only once. I'll compute DateTime.UtcNow.Ticks/10000L directly, which gives the same millisecond value. A test should check three things: each debug action removes or corrupts the same file as before, every settings object keeps the same save location, and a save made after this still loads, along with one made before it.